The shop tests only prove that the server recorded a purchase. They never check that the bought goods reach the player's backpack on the client. They also don't cover discounted prices, goods that are equipment rather than items, or the badge shop. Arena badges are never granted, so the badge shop has nothing to spend. The tests should cover the whole loop as a player sees it:
- a discounted item charges the discounted price and lands in the backpack;
- an equipment good produces a real piece of equipment;
- the military shop shows undiscounted prices correctly;
- the first arena visit of the day pays rank badges that can buy from the badge shop.

The common-shop test clicks the first grid entry, ShopCommonCfg 1, item 9000 for 10 diamonds. It asserts 990 diamonds left and that the server player's Items[9000] is 21. That only shows the server's bookkeeping. Nothing checks that BackpackMgr on the client learns about the item. A purchase could succeed server-side and still leave the player's bag stale, and the test would pass. The military shop test has the same gap: it checks grain and the sold-out flag, not the backpack.

I want each purchase checked on the client. For the common shop I switch to grid entry 1, ShopCommonCfg 2, the sweep token. It costs 5 diamonds at 80%, so the charge is 4 and the remaining balance is 1000 - 4. That puts the discount path under test. Then I wait until BackpackMgr.Items[9001].Count reaches 5 + 1. The player's starting stock of 9001 is probably 5, which I still need to confirm in the seed data. I use RunUntil rather than a direct assert because the backpack update arrives asynchronously after the "购买成功" toast.

Equipment goods deserve their own case. Grid entry 3 is ShopCommonCfg 4, iron armour for 80 diamonds, and it should open UIShopBuyEquip rather than UIShopBuyGoods. After clicking its buy button, I count EquipmentMgr.Equipments with CfgId 5011 and expect 2. That assumes the seeded player already owns one, which I should verify. Counting equipment is a better check than a backpack item count: an equipment purchase that was mistakenly stored as a stackable item would fail it. The diamond balance should then be 1000 - 4 - 80. This needs the Assets.Scripts.Equipment namespace imported.

For the military shop, the discount is a per-mille value, and 1000 means no discount. I assert that the screen shows a txt_Price of "[ffffff]100[-]", the plain original price. This guards against the discount formula mangling the full-price case. A short Wait lets the grid finish populating before I read the screen. After the purchase I also wait for Items[9000] to reach 21 on the client, which mirrors the old server-side assertion from the common shop test.

The badge shop currently can't be exercised meaningfully because the player has no badges. The intended behaviour is a daily payout on the first arena entry of the day, based on rank. At rank 10 the leaderboard lists 100 + 50, so HuiZhang should become 150 right after tapping the arena building. From the badge shop I buy grid entry 4, ShopCommonCfg 5, a strengthening stone for 20 badges. I wait for HuiZhang to reach 130 and for item 9002 to appear in the backpack. I use ContainsKey there, since the player presumably starts without any. One edge case: the badge grant must happen once per day. Repeated entries within one test run shouldn't double it, though this test only enters once, so a separate check would be needed to pin that down.

Alongside this, the battle test should assert that drops and first-clear rewards show up on the client immediately: 100 crystals, 100 diamonds, and one extra of item 3003. This is the same "reward reaches the client" concern applied to battles. The server and client-side handlers that push item, equipment and currency changes probably need work for all of these to pass. I'll check each one rather than assume which parts already sync.